This file fails to build: several of its using directives name namespaces the project no longer resolves. Among them are the RD.Base.NoUI helper, module and session namespaces, ePocztaLibraryExported, RD.Base.Modul.Logowanie, Uslugi, Nag and Quartz.Job. The file should compile against the namespaces that actually exist, with its behaviour unchanged.

The file's using block imports a set of namespaces that no longer resolve: the NoUI Helpery namespace, the NoUI module namespaces Aplikacja.Abstract and Urzadzenie.Abstract, NoUI.Sesja, ePocztaLibraryExported, Modul.Logowanie, Uslugi, Nag and Quartz.Job. A using for a namespace the compiler cannot find is an error in its own right, even if no type from it is referenced. Elsewhere, types are moving to flat namespaces such as PELSANIA.RALSAVEL.RD.Base and PELSANIA.RALSAVEL, with fully qualified names updated accordingly. So I drop these imports rather than creating empty stub namespaces to satisfy them.

The risk is that something in the body still uses a type from one of them. I still need to check that each unresolved name either moved into a namespace already imported here, such as PELSANIA.RALSAVEL.Classes, or is not used at all. If a type did move elsewhere, the right fix is to import its new home, not to restore the old line. The other Quartz imports stay as they are. The build succeeding is the test. There is no behaviour change to pin down beyond the existing tests still passing.